When a script line names a GameObject that does not exist, "press" and "release" skip it quietly, but "drag" and any later commands fail with a null reference and abort the run. Missing targets should be skipped the same way for every command except "wait".

Each script line is split into words, and the second word is passed to GameObject.Find as an object name. For "press" and "release" the code guards the lookup with a null-conditional on target, so a missing object does nothing. "drag" reads target.transform.position with no guard, so an unknown name there throws. "wait" is the one command whose second word is a duration, not a name. For it, Find returns null as a matter of course and must not stop the command.

I plan to put a single check right after the lookup: return when target is null and the command is not "wait". That beats sprinkling "?." into each case, which drag's position arithmetic makes awkward, and it covers any case added later. With that check in place, the target?. in press and release is redundant. I keep the ?. on GetComponent, because an object without a tk2dButton is still possible. Tests should cover "drag" with an unknown name returning quietly, "wait 1" still stepping frames, and press on an existing button still working.